The ClientBridge test suite is unreliable under Mono. Tests sometimes hang or fail for reasons unrelated to the code under test. Two things appear to cause this. Several tests open a second AppServerBridge session while the fixture's own session is still open. Test classes also run in parallel, and each one starts ServiceHosts and channel factories at the same time. The suite should pass reliably under Mono every time, and it should still check the same behaviours: login with a wrong or right key, Dispose closing the channel, and the inactivity-timeout error after a server restart.

Right now xunit runs test collections in parallel. Every ServiceHost and ChannelFactory reads configuration through Mono's System.Configuration, which I believe is not thread-safe under concurrent access, so parallel classes can corrupt or deadlock each other. Separately, some tests hold two net.tcp sessions against the same host. In the login test, the fixture's bridge stays open while `otro` connects. Dispose_CierraElCanal connects a fresh bridge through Servidor.Conectar next to the fixture's. The restart test opens two bridges, `a` and `b`, before cycling the host. Mono's net.tcp listener seems to stall when two sessions are open at once.

I'll turn off parallelization assembly-wide with a CollectionBehavior attribute. That is simpler than adding locks around every host and factory creation. In the login test I'll dispose the fixture's `bridge` before creating `otro`. That needs a look at the fixture's teardown, to confirm that a second Dispose on the same bridge is harmless. Dispose_CierraElCanal can just dispose the fixture's own bridge and then assert that BuscarFechaServidor throws COMException. It still tests the same thing without a second connection.

The restart test needs more care. It now uses a single bridge but restarts the host twice. The first restart comes before the Sql call, which checks that a live session reconnects transparently and returns `<n>7</n>`. The second restart comes before AS_GetProviderNames, which should throw a COMException whose message is exactly "System.TimeoutException" followed by the inactivity text. I'm moving the host restarts inside the try block so the finally still closes whichever host is current. I'm assuming the second call after a fresh restart produces the timeout error, which is probably down to how the server tracks sessions, and I should verify that against AppServer's session handling.